The search filter in the framework builds its LIKE pattern with its own inline escaping of backslash, percent and underscore. This duplicates the logic already in the StreamObject Condition class. Both should share one definition so the two places cannot drift apart, and matching behaviour should stay exactly the same.

In the loop that builds the OR list for a text search, each mapped column gets a LIKE clause whose parameter is the text wrapped in percent signs. Before wrapping, it escapes backslash first, then percent, then underscore, all with backslash, and ESCAPE '\' is appended. Condition.Expression in Dot.StreamObject does the identical escaping inline. Two copies of a subtle rule invite divergence. If someone later fixes the escape order in one place only, searches would match differently depending on which path builds the SQL.

I'm pulling the pattern into one internal static Condition.Like and calling it from both places, rather than building a whole Condition here, because this code assembles its own SQL string with Column and Parameter. The call needs internal visibility, so I still need to check that this file's assembly can see Dot.StreamObject's internals. The ESCAPE clause stays local. A test should pin that text containing %, _ and \ produces the same pattern as before. Backslash must be escaped before the other two, or their escapes get doubled.